The cash-flow and placement report printing control still calls the old loose helpers directly: the business-date lookup, the maximum print page, the cash-flow detail query, the counterparty lookup and the shared system timestamp. The rest of the client now reaches the back office through the common service layer, and these bare names no longer line up with it. The screen should get the same data from the same back-office sources through that layer, so it builds and runs like its sibling screens. Printed reports must not change: same rows, same header counterparty, same titles and timestamps.

This control reaches back-office data in a few fixed places. Two field initialisers read the business date and the maximum print page once, when the control is built. The cash-flow load reads the business date again and passes it, with the place flag, fund and print-page flag, to the cash-flow detail query. When rows come back, it takes the first row's qCPCode and looks up the counterparty for the report header. The auto-print path asks for the maximum print page again. The placement title and the three "Time Stamp" lines in the signature blocks use g_dtSysNow.

Every one of these is a bare, unqualified name. That worked while the helpers sat in reach as globals. The newer forms instead call FendarenServices.UtilityService, RadarCashService and SDFCPService. The RadarCash contract is also being redeclared as a service interface. So the bare names in this control are probably now ambiguous or gone, and either way they no longer follow the pattern everything else uses.

I don't want to add local wrapper functions with the old names. That would keep a second route to the services alive in one file and hide which service owns each call. I'll qualify each call at its site. The business date and g_dtSysNow go through UtilityService. The max print page and cash-flow details go through RadarCashService. The counterparty lookup goes through SDFCPService. The arguments stay exactly as they are: GetBoBizDate(0, 0), the four cash-flow parameters in the same order, and strCPCustCode. The data returned should then be identical.

The timestamp references are shorter, FendarenServices.UtilityService.g_dtSysNow, while the calls carry the FendarenServiceRef prefix. That probably resolves through an Imports of FendarenServiceRef in this partial class. I still need to check that before relying on the short form. I also need to confirm that g_dtSysNow is really exposed there as a value and not a method.

The field initialisers need care. They run when the control is constructed, so the service call happens at that moment, just as the old helper call did. The timing doesn't move, but if the service layer isn't ready when the control is created (the designer surface is one possible case), construction fails. I'll check how the sibling forms handle that, since FormRAGUTFTrailerCommSDF uses the same construction-time pattern. Some behaviour has to stay unchanged. The counterparty is still taken only from row 0, so the header still assumes one counterparty for all rows. The auto-print loop still runs from page 0 up to the cached iMaxPrintPage, inclusive. The titles still mix g_dtSysNow and dtBizdate as they do now. Other screens in this project probably call the same bare helpers, so the same qualification will likely be needed there too.

Most of this is a compile-level check, but a few behaviours are worth pinning down with a test against a stubbed service layer. Loading cash flow should pass the business date from UtilityService into GetRptCashFlowDetails, along with the caller's place flag, fund and page flag. A non-empty result should trigger exactly one counterparty lookup, keyed by the first row's qCPCode. Auto-print should iterate up to the maximum read at construction. The placement header and the signature blocks should render the UtilityService system time in the "As At" and "Time Stamp" text.